The JSON wrapper models in the vSphere bindings compare their JSON text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree on case across all these wrappers.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case count as equal but can land in different hash buckets. The comments even note this mismatch. JSON keys and string values are case-sensitive in their meaning, so ignoring case in Equals is the wrong side to keep. I am switching Equals to StringComparison.Ordinal rather than making the hash case-insensitive with a case-insensitive comparer. That matches the existing hash and gives JSON text its real meaning.

Formatting and key order still matter, as before. Compact text compared with a typed model's indented ToJson output still counts as unequal. GetHashCode still throws when the wrapper holds null. The same wrapper pattern repeats in many model files, so every copy needs the same switch, and each stale comment about ignoring case or a mismatched hash has to be dropped. A test should check that two wrappers differing only in case now compare unequal. It should also check that two identical texts compare equal and give the same hash.